The cancellable task behind get_module_graph has its resumable steps (the for-each loops over Guid enumerators, disposing each enumerator in a finally, sequencing and delays, and the per-element Turtle and JSON-LD writers) packed into one file next to the closure type declarations. That makes them hard to read and maintain. I want the step behavior to be able to live in its own companion source file, with the same behavior and output as today.

Right now EnumeratorHolder, which holds an IEnumerator<Guid> resource, and BodyWithCompensation2, which holds a ResumableCode body over the CancellableTaskBase state-machine data for Result<RdfOutput>, are declared as internal sealed non-partial classes. Because of that, every member they need has to sit in this file beside the field declarations and their layout and mapping attributes. Marking both as partial lets the loop, dispose and compensation logic move into a separate file that already groups the shared resumable shapes (use the enumerator, loop while MoveNext, dispose in a finally). Subclassing is not an option because both classes are sealed. Moving the classes out whole would also carry the attribute-heavy declarations along, which I would rather keep here unchanged. The containing type also has to be partial for this to compile. It probably already is, but that still needs a look.

When I write the other parts, they must not repeat StructLayout or the other attributes, because some of those may not be allowed twice. Any modifiers they do state must agree with internal sealed. The fields stay here, so the other part should only add members. A test should check that the enumerator is disposed exactly once, on normal completion, on an exception and on cancellation. It should also check that the compensation runs after the body, and that the Turtle and JSON-LD output of get_module_graph is the same as before.